The shared-memory mapping abstraction in Torsavex.Licensing uses unreadable names: an interface called `lmsfghde` with a `wfhpwdni` property. This makes `SharedMemoryView` and its two backing map classes hard to read and maintain. They should read clearly, with no change in behaviour.

At present `SharedMemoryView` holds its map as an `lmsfghde`. On non-Windows platforms that map is a `FileBackedMemoryMap`, and otherwise it is probably a `NamedMemoryMap`. The view reaches the underlying `MemoryMappedFile` through `wfhpwdni` and calls `CreateViewAccessor(0L, 0L, ReadWrite)` on it. The names say nothing about their role. The contract is just "something that owns a MemoryMappedFile", so I'm renaming the interface to `ISharedMemoryMapping` and the property to `MappedFile`. A pure rename keeps the risk low. Restructuring, such as merging the two map classes, would mix behaviour changes into a readability fix.

Every implementer and consumer has to move together: `SharedMemoryView`, `NamedMemoryMap` (including its `Dispose`, which goes through the property), and `FileBackedMemoryMap`. While in `FileBackedMemoryMap` I'm also giving `lmsfghbn.pgfvqgkk` a clear name, `DirectoryHelper.EnsureExists`, because of what it does to the path. Any other references elsewhere still need a search. I'll leave the `lmsfghmz.obehuwys` string lookups alone. Existing tests that open a view on each platform path should pass unchanged, and that is what a test should pin down.